In the "Lập sổ kế toán" dialog, pressing OK checks the dates, stores the choices and closes, but no book ever appears. Users pick a period, print date, account, partner, costing object, voucher code, the columns to print and a template, and expect that template's book: voucher list, debt vouchers, ledgers, account balances or the cost-account ledger. The book should be built from the period's postings under those filters, showing only the listed columns (all of them when none are listed). If nothing can be produced, the dialog should stay open.

Today `CmdOK_Click` refuses a bad period. Otherwise it copies the form into the module fields: `Matk`, `madmco`, `Maytcp`, `Thang`, `dstk_chiphi`, `dscot_gop` and `lua_chon_kieu_BC`. Then it sets `DialogResult.OK` and closes. Nothing reads those values back into a report, so the dialog gathers choices that go nowhere. The sibling dialogs for the daily journal and the closing-transfer book are getting the same fix. Each now builds and shows its book inside its own click handler through `BookJournal`, `BookShow` and `BookPrint`. I'll follow that pattern so this form owns its report too, rather than relying on a caller to act on the stored fields after the dialog closes.

I'll put the work in a private `Book` function that returns the report. The click handler then only has to check one thing: when `Book` returns Nothing, the handler returns early and the dialog stays open. That is probably the case when a builder finds nothing to show or the user backs out, though I still need to look at what `BookShow` and `CostBook` return in those cases. The existing date check stays ahead of everything, so an invalid or reversed period is still refused before any query runs.

The shared WHERE text starts from `AccCondition` on `s.Tk` with the chosen account. The flags I pass are meant to take in its sub-accounts, which I should confirm against that helper. To that I add three optional filters, each only when its value is non-empty:
- the partner, on `s.Ma_dtpn`;
- the costing object, as a subquery on `Ct.ma_dtgt`, since that field lives on the voucher lines;
- the voucher code, on `s.ma_ct`, read from `txt_Ma_ct` unless its "all" box is ticked.

Every value goes in through `AccArg` into one argument list, matching the other forms. This also means a code containing an apostrophe cannot break the SQL text. The debt-voucher template additionally needs a non-empty partner.

The journal and debt builders work on voucher lines, not postings. For them I wrap the filter as an `Id IN (SELECT s.Id FROM v_so_cai s …)` clause. The outer alias is `c` for the debt template and `s` otherwise, and I'll verify that `DebtVouchers` really aliases its lines as `c`.

The columns come from `txt_dsCot_In`, split on semicolons and commas and trimmed, then passed to `BookColumns`. An empty list should yield every column. The debt template appends a partner column. The balance template uses `BalanceColumns` and ignores the list.

The branches by template:
- Template 6 hands off to `CostBook` with the typed cost accounts, turning their semicolons into commas.
- Templates 3, 4 and 8, and any other value, fall to `AccLedger`.
- Template 3 orders by the first three characters of the account, so it groups by level-1 account.
- Template 8 orders by full account.
- Template 4 asks for the opening balance.
- All ledger orderings finish on date and voucher number.

The title comes from the selected template's description, and the period line from `AccPeriod` with the print date.

A test should pin down several things. Each template value should produce its own builder and column set. An empty column list should give every column, and a list like "a; b,c" should give exactly those. Each filter should narrow the rows only when it is set. The debt book should exclude postings without a partner. Templates 3 and 8 should come back in account order. Finally, a Nothing result should leave the dialog open without setting `DialogResult.OK`, while a bad date should still show the existing message.